Selecting an element currently forces every caller to spell out the selection kind and the toggle flag, even for the common plain "select this" case. Clearing a selection should also report success only when the element really was selected, so callers can trust the result without depending on the clearing helper's return value.

setMeSelected takes indent, an eSelectType and a toggleSelected flag, all required. Most calls probably just want a normal selection with no toggle, so I am giving which a default of eSelectType.selected and toggleSelected a default of false. Existing calls that pass all three arguments keep working. This is less noise than adding a separate single-argument overload next to it. While I am in the blank-insertion code, I am also dropping a redundant this. before GetBlankForFunction. That is purely cosmetic.

In the matching clear method, the selected case sets ret from whatever clrIsSelected() returns. That ties the method's result to the helper's return value, which other code may change or make void. I want the check to be explicit instead: test isSelected, and only then call clrIsSelected() and return true. The deleted and copied cases stay as they are.

Tests should pin down two things. Clearing an unselected element returns false and leaves it unselected. Clearing a selected one returns true and clears the flag. I still need to check any other callers that rely on clrIsSelected's return value.